In the in-game panel, the method that opens the ad reward popup stores the currently selected ad in a local variable named `temp`. That name says nothing about what the value is or why it was captured. The value is the ad chosen when the popup opens, and both reward handlers rely on it to decide between adding an effect item and granting jewels. The variable should get a name that says what it holds, so the reward logic is easy to follow and later edits don't mix it up with the live `currentAD`. Behaviour must stay exactly the same.

Right now the popup-opening code reads `MonoSingleton<UserDataManager>.Instance.currentAD` into a local `AD_ROW temp`. Two click handlers use that captured value later. Each one hides `PanelPPLReward2`, then checks whether `temp` is `AD_ROW.JEWEL_INCREASE`. If it is not, the handler inserts the effect item `(EFFECT_ITEM)((int)temp + 4)` into the `effectBottom` on `effectParent`. If it is, the handler adds the jewel amount from the AD data table. The comment above the capture already explains that the value is taken on purpose so the handlers use the ad chosen at that moment. The name `temp` hides that intent.

The risk is only to readability. A reader who sees `temp` inside the lambdas might "simplify" it to `currentAD`. That would be a real bug, because `currentAD` can change before the click and the wrong reward would be granted. Naming the variable `chosenAd` makes the captured-at-open meaning plain right where it is used.

I'm keeping this a pure rename. Restructuring the two near-identical handlers into one shared method is tempting, but it goes beyond what's asked and could change click wiring subtly. Adding a field would also be wrong: the per-open closure capture is the point, since each open must keep its own snapshot. All five uses need to be renamed: the declaration, the two comparisons, and the two casts in the `insert` calls. The `+ 4` offset and the jewel branch stay exactly as they are.

No new behaviour needs a test. A regression check would open the popup, change `currentAD`, then click each reward button. It should confirm the effect or jewel granted still matches the ad that was current when the popup opened. It should also confirm that reopening the popup doesn't stack rewards, since the handlers are cleared before new ones are added.